The native-to-native copy in the NativeArray helpers exists only for double, float and int. Any other element type cannot copy between two native arrays. Each of those three overloads repeats the same byte copy, so supporting a new element type means adding another identical overload. Native-to-native copies should work for any element type, with no per-type duplication.

Today the static NativeArray class has three CopyFrom overloads that take native arrays, for double, float and int. Their bodies are identical. Each calls HeapMemory.Copy from the source handle's pointer to the target handle's pointer for source.SizeInBytes bytes. None of them touches element values, so a per-type overload buys nothing here. Per-type overloads matter only for the managed-array copies, where they avoid boxing. I'll replace the three with one generic CopyFrom<T> over NativeArray<T> and keep the managed-array overloads as they are. I'll also reword the class summary so it no longer claims every copy is typed per element.

Existing callers for the three types should still bind to the generic method through inference. I need to check whether any call site could now resolve ambiguously against a managed-array overload, and whether NativeArray<T> puts a constraint on T that the generic method has to repeat. Behaviour is unchanged: the target must already be sized, and the copy length comes from the source. A test should copy between native arrays of a type outside the old three, such as long or a small struct, and confirm the bytes match.